The constructor that builds a ListCydetec_Agenda_GetPatientAfspraken_Verzoek from a list of object descriptions wraps its loop in a leftover alias variable and an extra brace block. This makes simple code harder to read. It should read as a plain loop and behave exactly as before.

The constructor opens a bare block, assigns Omschrijvingen to a local named withBlock, and iterates withBlock. For each OBRIFEN_Communicatie_ObjectOmschrijving it creates a new Cydetec_Agenda_GetPatientAfspraken_Verzoek, copies the Id across, and calls Add. The alias adds nothing. It refers to the same list instance, nothing reassigns it, and only the loop uses it. The surrounding block exists only to scope that alias. Dropping both and iterating Omschrijvingen directly leaves the same Add calls in the same order.

I am keeping the explicit loop rather than switching to something like AddRange over a projection. That keeps the edit purely structural and leaves the per-item construction easy to compare with the old code. A null argument throws when the loop starts, both before and after. Nothing outside this constructor needs to change. A test should pin down that the resulting list has one entry per description, in input order, and that each entry's Id matches.